The JWT signing keys are written into the code as literal strings, both where the API validates tokens and where the controllers issue them. Each deployment should supply its own keys through configuration, and tokens signed with the old literals should stop being accepted.

Right now the JwtBearer setup in Program lists two IssuerSigningKeys built from fixed strings. The controllers that issue tokens sign with the same literals: the ordinary login paths use the first, and the certificate-related one uses the second. Because the strings live in the source, every environment shares them. The fix is to read both from configuration under ApiAuth, next to the existing ApiAuth:Audience. I'll use ApiAuth:SigningKey for the general key and ApiAuth:SigningKeyCertificados for the certificate one, and the issuing controllers read the same keys through _iconfiguration. Keeping two separate entries instead of merging them into one preserves how the two token families are signed today.

If a setting is missing, Encoding.UTF8.GetBytes gets null and throws when the JwtBearer options are first built, not at startup. That failure is loud rather than silent, but the deployment settings still need a look so both keys are present. The test fixture has to set ApiAuth__SigningKey and ApiAuth__SigningKeyCertificados as environment variables and sign its helper tokens from config. A test should pin down that tokens signed with either old literal get Unauthorized, while a token signed with the configured key gets OK.